The drag modes of the designer's move tracker are named MoveX, MoveY, Free and FreeScroll, and those names say little about what each mode does. The difference between Free and FreeScroll (clamping, scroll requests) is hidden, and "MoveX" reads like a position rather than an axis lock. Code that starts a drag, such as moving a selection, has to guess which mode it wants. Rename the modes so each name says how the drag behaves. Behaviour must stay exactly the same: guide lines, clamping, scrolling and the completion value.

The tracker's MoveMode enum has five members: None, MoveX, MoveY, Free and FreeScroll. In OnMouseMove, MoveX and MoveY draw LineCount guide lines and lock the drag to one axis. MoveY also subtracts ScrollOffset from the Y coordinate before converting to screen space. Free skips the clamp to m_rcScrollBounds entirely and only raises TrackMove when the point changes. FreeScroll takes that clamp, so it can set bUnderRestrict and ask the host to scroll through MoveQueryScroll. Both of the last two skip the MoveBounds clamp. These behaviours are the real distinction, and the current names hide them. "Free" versus "FreeScroll" suggests only a scrolling flag, and "MoveX" reads like a coordinate rather than an axis.

I want names that match how each mode is used. MoveX becomes Horizontal and MoveY becomes Vertical, because each locks the drag to that axis. Free becomes TrackPoint, since it just reports where the pointer is without any bounds. FreeScroll becomes TrackRectangle, since it is the mode used to drag a selection's bounding rectangle around the canvas, with scrolling at the edges. The selection-drag starter in the design surface sets the mode to this one before calling BeginTrackingWithOffset, so the name should read naturally there.

I am keeping the member order: None, then the two axis modes, then the two tracking modes. That leaves the underlying integer values unchanged, which matters if anything casts or persists the mode. Adding new members alongside the old ones and marking the old ones obsolete is another option. I prefer a straight rename because the type is declared public but nested in an internal class. Every user of it is inside this assembly and can be updated together, with no compatibility shim needed.

Every comparison in the tracker file has to follow the rename. That covers the default field value (Mode starts as the vertical mode), the initial line drawing in the begin path, the ScrollOffset adjustment in OnMouseMove, and the four bUnderRestrict guards. It also covers the combined check that skips MoveBounds for both tracking modes, the per-mode branches, the final erase pass, and the MoveCompleted argument, which reports X only for the horizontal mode and Y otherwise. The doc comments on MoveDirection, MoveMode and m_iMouseScrollDelta name the old members, so they need rewording too, or they will point at identifiers that no longer exist. The comment on m_iMouseScrollDelta stays accurate apart from the mode name. Other callers of the tracker in the project (section resize bars, rulers and similar) probably set MoveX, MoveY or Free and still need a look. The compiler will catch any I miss.

The edge cases are about not changing semantics by accident. The clamp guards are negations: "not the vertical mode" sets bUnderRestrict on the X edges, and "not the horizontal mode" sets it on the Y edges. The renamed tracking-rectangle mode must still reach the scroll-bounds clamp, while the point mode must not. The MoveBounds block must still be skipped for both tracking modes. In MoveCompleted, the ternary must keep picking X only for the horizontal mode.

A test should drive each mode through a begin, a few moves and a completion, then pin down the outcomes. Guide lines are drawn and erased only for the two axis modes. Only the vertical mode applies ScrollOffset in OnMouseMove. TrackMove fires on position change for the two tracking modes, and only the rectangle mode raises MoveQueryScroll when the pointer passes the scroll bounds. MoveCompleted carries X for the horizontal mode and Y for the others. It should also check that a freshly constructed tracker defaults to the vertical mode.